The menu fade-in and fade-out in MainScript are each written out in full as a `Fade` call, while game-over and victory already go through their own small helpers. Make the menu fade work the same way, so that all three overlays share one pattern and the duplicated call goes away.

Right now `StartMenu` and `EndMenu` each write out the full `Fade` call. Both pass `menuTween` and `menuPercent`, a setter delegate for `menuPercent`, and an empty byte delegate. The only difference between them is the target, 1f or 0f. Next to them, `StartMenu` already calls `FadeGameOver(0f)` and `FadeVictory(0f)`, which take only a target value. The menu is the odd one out, and the copy-paste invites drift: if one call site ever changes, the other may not.

I'll add a `FadeMenu(float to)` next to `FadeGameOver` and `FadeVictory`. It assigns `menuTween` from the same `Fade` call, with the same delegates, so behaviour stays exactly the same. Both call sites then become one-liners. I don't want a single generic fade helper that takes a field selector. The per-overlay helper is the pattern the class already uses, and this change is only a refactor. A test should check that `StartMenu` still drives `menuPercent` toward 1 and `EndMenu` toward 0, with `ButtonBlock` still cleared in `EndMenu`.